The event path data-type enum only knows the back end's own names. The front end refers to the same kinds of data by other names (Movie, Voice, MP4, THUMBNAIL and so on), and it uses some kinds the enum lacks entirely. That front-end code cannot compile against this enum. I want both sets of names to work with one shared enum, with the existing values unchanged.

Today the enum ends at Bwc4Stream and holds only the back-end names such as Undefined, Video, MicAudio, Meta, Bookmark, Bwc2Stream, Snapshot and SnapshotThumbnail. The front end calls these UNKNOWN, Movie, Voice, META, BM, AV3/MovieVU, FULLSIZEIMAGE and THUMBNAIL. I could keep a separate mapping table, but C# allows enum aliases, so defining the front-end names equal to the existing members keeps one type and no conversion. Both AV3 and MovieVU alias Bwc2Stream, and MP4 aliases Bwc4Stream. The front end also needs kinds that ParseDataType never returns, such as MovieSP, MovieLRF, LINK, SEI and BE_IN_1 to BE_IN_3. I start these explicitly at Bwc4Stream + 1 so they cannot collide with an existing value.

There is one edge case. Because aliases share values, ToString or a switch on the value can yield either name, so any code that prints or switches on these values probably needs a look. The rec-type and contents-type enums get the same treatment. A test should pin that each alias equals its back-end member, that the new members are distinct and above Bwc4Stream, and that the original values are unchanged.